Our generated ABI projection code for the WindowsUdk interfaces refers to `System.IntPtr`, `System.Type`, and `System.String` without the `global::` prefix. These files live in `ABI.WindowsUdk.*` namespaces. If any namespace or type named `System` becomes visible from there, these references can bind to the wrong thing and stop compiling. We want every such reference fully qualified so the code compiles no matter what else is in scope.

In this file, the `ITouchKeyboardSettings2Methods.AbiToProjectionVftablePtr` property is typed as plain `System.IntPtr`. The `UnmanagedCallersOnly` attributes on `Do_Abi_put_IsVoiceTypingKeyEnabled_1` and `Do_Abi_get_IsVoiceTypingKeyEnabled_0` build their `CallConvs` arrays with `new System.Type[]`. Most of the surrounding code already uses `global::System...`, including the `CallConvStdcall` type inside the same attribute and the `thisPtr` parameters. So the unqualified spots are just inconsistent. C# resolves `System` by searching the enclosing namespaces first, and we sit inside `ABI.WindowsUdk.UI.Input.Text`. Any `System` declared along that chain, or brought in some other way, would shadow the real one and break compilation.

The fix is to add `global::` to these spots. I could try adding using aliases instead, but the rest of the generated code already uses `global::`, so that form is the consistent choice. The same pattern appears in the sibling interface files: `IWindowContentInfo`, `ITextServicesWindowContentInfoStatics`, `ITraditionalChineseBopomofoSettings`, and the `IWebAccount` file. In `IWebAccount`, parameter types and `System.String` locals need the same treatment, so all of those files get updated together. The bare `IntPtr` on the `AbiToProjectionVftablePtr` field here depends on a using directive, and it probably deserves a separate look. The code's behavior does not change. A useful test is a build that declares a conflicting `System` namespace reachable from `ABI.WindowsUdk`, to confirm these files still compile.